Several test classes each build their own throwaway game folder by hand. Each one copies shipped assets into a temp directory, points GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH at it, and on dispose puts the variables back and deletes the directory. The copies have drifted apart. Some set only one variable, some lay files out under data/ and others at the root, and cleanup differs. The boot tests should set up and tear down their private data and persistent folders the same way as the other suites, so every test starts from the same clean, isolated state.

Right now BootTests makes a random temp directory. It copies everything under Assets/Lua and Assets/Resources/UI into it below data/, and overwrites HttpConfig.lua so UpdateUrl points at the loopback server. It saves the two environment variables and points them at Dir/data and Dir/persistent. Dispose resets EngineLoop, restores the variables and deletes the directory. UpdateTests, GameFolder, FishTests and UiTests each repeat a variant of this. GameFolder only sets GAME_DATA_PATH and uses no data/ prefix. FishTests never resets the loop. That drift is the real problem.

I'm moving all of this into one disposable, TempDataPath. Its constructor takes the shipped subfolder names to copy and preserves their relative paths under data/. It exposes Write for extra files, and Dispose resets EngineLoop, restores both variables and deletes the directory if it exists. I could have reused GameFolder here instead. But it also writes a stub Main.lua and LGameMgr.lua, builds the UI scene and steps the loop. BootTests needs the real shipped Lua and sets up WindowMgr and the log hook itself, so the lower-level helper fits it better.

Order matters. The helper is a field initializer, so the copy and the variable switch happen before the constructor writes HttpConfig.lua, and Write overwrites the copied file. In Dispose I unhook the log handler first, then dispose the temp folder, then the server. GameFolder moves onto the same helper, so its paths now need a data/ or persistent/ prefix, and callers such as UpdateTests must supply that. The boot tests themselves should still pass unchanged: they should load the real Lua against the loopback URL and leave no variables or directories behind.